Clicking "Upload History" with no gateway selected does nothing: there is no error and no feedback. The user can't tell why the upload didn't start. The button should instead tell the user plainly that a gateway must be selected before history can be uploaded, and then stop.

Today the handler sets `bIsScanIsOffByOpearation` and then searches `lstLockingTracker` by `objWirelessNodeSelectedOnCommunicator.SerialNo`, without first checking that a node is selected. With nothing selected, that dereference throws. By the handler's own comment, any exception is caught and ends the handler silently, so the user sees nothing. I don't want to rely on the catch here, because it hides the real cause. A plain null check before the lock lookup is the clearest fix. It shows an asterisk-icon MessageBox under the `MESH_WIRELESS` caption, using a "no gateway selected for history" popup string, and then returns.

The check reads the unqualified `objWirelessNodeSelectedOnCommunicator`, but the lookups go through `WirelessPlugin.objNetworkTopologyDetailed`. Those are probably the same instance, but that needs a look. The scan-off flag is still set before the early return, so I also need to check what resets it. The comment above the try has to be updated to describe the new order. A test should click with no selection and assert that the message appears and that no lock lookup or `giveWirelessNode` call happens. It should also confirm that a valid selection still goes through the lock-status path.